The Note model in the workbook objects namespace takes Excel interop comments, but the bare name `Comment` no longer reliably means the interop type: another `Comment` type is probably now visible there as the add-in grows. The build should succeed, and Note should keep accepting the interop comment and computing its index exactly as it does today.

Note's constructor and the static ExtractIndex both take a `Comment`, resolved only through `using Microsoft.Office.Interop.Excel`. ExtractIndex casts the sheet's `Comments` to that type and matches on parent cell address, returning FindIndex plus one, so an absent comment gives 0. If a type named `Comment` exists in this namespace or an enclosing one, C# picks it before any using directive, so the interop type is hidden. That is probably the same kind of clash behind renaming the `Excel` alias to `XL` elsewhere, since a `...OiRemote.Excel` namespace exists.

I could spell out the full interop name at each use. A file-level alias is shorter and keeps the signatures readable. It needs a distinct name like `ExcelComment`, because an alias named `Comment` would still lose to a same-named type in the enclosing namespace. Callers of Note that pass `Comment` still need a look. Behaviour stays the same, so a test only needs to confirm that a Note built from a real interop comment gets the right one-based index.